Team skills built from a database ID lose their type value and skill type, so those skills behave wrongly. Evaluating a "specific leader or helper and team" skill crashes when a team has a sixth slot that holds no helper. Printing a ranking user with no ranking data also throws. All three cases should work without errors.

When TeamSkill is built from a skill_id, it copies only skillId and type from Game.database.teamSkills. typeValue and skillType stay at their defaults, though the evaluation code probably relies on them. I'll copy both from the same database entry, next to the fields already copied. In the SPECIFIC_LEADER_OR_HELPER_AND_TEAM case, the code checks cards.Length > 5 and then reads cards[5].monsterId. An empty helper slot is a null entry, which throws a NullReferenceException. I'll add a cards[5] != null guard to both places that read cards[5]: the outer match test and the later cardIds.Add. That way a missing helper counts as no match, not as a crash. I am not changing cards[0], since the leader is presumably always there, though that is worth a quick look.

RankingUser.ToString passes rankingUserString to string.Join. When it is null, that throws. I'll fall back to base.ToString() in that case so logging and debugging keep working. Tests should cover: a skill built by ID carrying the database typeValue and skillType; a six-slot team with a null helper where the leader matches and where it does not; and ToString on a RankingUser with null data.